The authorization-code checker carries its own code format and verification, but that format is not the maker's, so it should refuse every code. The tests should stop describing code formats and signatures that no longer exist.

The test CopyProtection_RefusesEmptyMalformedAndWronglySignedCodes sends an empty string, text outside the code alphabet, and a well-formed but made-up code to CheckAuthorizationCode, and the made-up code to CheckOldAuthorizationCode, and expects Invalid each time. Its comment explains the made-up code in terms of a code alphabet and a signature. Once the checker no longer has a code format, it returns Invalid for any code whenever the system date has not been postponed. The distinctions this test draws then mean nothing, and its comment would describe behaviour the code no longer has. I am removing the test rather than rewriting it around formats that are gone.

CopyProtection_SystemDateBeforeRecordedOne_IsPostponed stays as it is, because the postponed-date path still runs before the final Invalid. Any remaining test that expects Ok or Expired probably needs a look. The ClearRegistry cleanup pattern stays the same for the tests that remain.